The mono and stereo ADPCM packet classes each carry an identical copy of the logic that reads and writes the bit-to-bit packed codes. Any fix to that packing has to be made twice and risks drifting apart. I want one shared implementation, with round-tripping unchanged. The tests also repeat the same sound setup.

Today the mono packet's Read computes bits as 4095 * (CodeSize + 2), allocates (bits + 7) / 8 bytes, and fills each byte with ReadBits(n) shifted left by 8 - n. Here n is Math.Min(8, bits - i * 8), so the final partial byte keeps its bits at the top. Write undoes this by shifting right and writing n bits. The stereo packet repeats the same loops with 8190 codes. Both subclasses already share the AdpcmPacket base, so I'll move the two loops into protected static ReadCodes and WriteCodes helpers there. That needs a using System for Math. Each subclass then passes only its bit count.

In Write, the callers still pass bits, which they compute outside these hunks, and I should check that this stays correct. WriteCodes loops over data.Length rather than a recomputed size. That is the same as long as _data came from ReadCodes with the same bit count.

The existing mono and stereo round-trip tests should pin down that the packing is unchanged. I'll fold their duplicated DefineSound construction into one AdpcmSound helper that takes stereo and sampleCount.